A piece drawn onto a wall, floor or ceiling in mesh mode currently faces out of the surface toward the viewer. Seen from the front, it is probably mirrored, so corner handles and rotation seem to act on the wrong side. Pieces should face into their surface, show their front to the viewer and sit 2 mm off the surface.

Today ReleaseDrawingMesh yaws the new piece so that its forward follows the hit normal, out of the surface. DMGenerator.Init then tilts it to 270 for a floor or 90 for a ceiling, and the code nudges it 2 mm along its own forward. With forward pointing at the viewer, local +X lands on the viewer's left. So a handle like DMController/TopRight probably shows up on the wrong side and drags feel reversed. I want forward to point into the surface instead. The yaw comes from the negated normal, Init uses 90 for a floor and 270 for a ceiling, and the mesh's triangle winding flips so the quad still faces the viewer on -Z.

The nudge can no longer follow forward, because that would now push the piece into the wall. I offset the hit point by normal times 0.002 before instantiating. That works for every area type and no longer depends on Init's tilt. For a floor or ceiling, the normal has roughly zero x and z, so Atan2 of the negated pair may land on ±180 instead of 0. That needs a look. The area-type switch and anything else that reads forward also need checking. A test should place a piece on a wall and confirm it sits on the normal side. Dragging TopRight right and up should grow it, and switching it to Floor should give the expected angles.